The one-column security grid widget no longer builds against the current SDK and context libraries. `IBlockSettable` and `ModuleBlock` now resolve ambiguously. The stock-pool and multitray-pool board type names it relies on have changed. The widget should compile cleanly again and keep mapping each WenCai pool type to the right board type, so the grid shows the same pools as before.

Today `OneColSecurityV2Grid` maps `SecurityGridWenCaiType.StockPool` to `GridBoardTypes.LeverStock` and `MultitrayStockPool` to `GridBoardTypes.MultitrayStocks`. Those members appear to have been replaced by `negative_stock_pool_type` and `multitray_stock_pool_type`. The widget also names `IBlockSettable` and `ModuleBlock` without qualification. With both the SDK and `Weldalio.UI.Controls` imported, those names probably now exist in more than one imported namespace. Other widgets face the same kind of problem and handle it with using-aliases, such as `JsonHelper`, `ISecuritySettable` and `PageNames`. Some also use the renamed `ParentModuleGroupObject`.

I follow that convention. I alias `IBlockSettable` to `Weldalio.Context.IBlockSettable`, which mirrors the existing `Timer` alias. I fully qualify the single `ModuleBlock` construction as `Weldalio.UI.Controls.ModuleBlock`, since it is used once. I am not adding another namespace-wide using, because that would only reintroduce the ambiguity. The dictionary keys stay the same and only the values move to the new enum names. I still need to confirm that the new names mean the same boards. `negative_stock_pool_type` for `StockPool` is not an obvious match, so that pairing needs checking. A test should assert that the mapping returns those two values and that the grid still creates and places its `LoadingWrapper` block at cell 0,0.